The toolbar setup in the Cars catalog view casts each icon to Image before assigning it to the Add, Edit and Remove buttons. These casts are clutter and make the code look as if the types might not match. The button construction should read cleanly, with no change in how the buttons behave.

Three buttons, Add, Edit and Remove, are built with object initializers. Each one sets BackColor to white, FlatStyle to Flat, aligns the image at TopCenter and uses a 100 by 60 size. Each also assigns its icon through an explicit (Image) cast. The locals addIcon, editIcon and removeIcon are declared earlier in the method. If they are already typed as Image or a subclass such as Bitmap, the cast does nothing and the compiler or analyzers probably flag it as redundant.

I'll drop the three casts and leave every other property alone. Before doing that I need to confirm how each icon variable is declared. If any is object or var from a loosely typed resource lookup, removing its cast breaks the build, and the declaration would need fixing instead. No other file is affected. Nothing needs a new test, since a clean build and the same icons on the buttons are enough to confirm it.